The failure status of the async bitmap loader is being renamed from `AsyncBitmapStatuses.Exception` to `AsyncBitmapStatuses.Error`, so callers must use the new name. GameStoreImage's failure logging has to keep working, with unchanged messages, after the rename.

GameStoreImage has two code paths that handle the async bitmap result. If the load succeeds, each sets `Source` to `result.Bitmap`. If the status is `AsyncBitmapStatuses.Exception`, each prints a log line with the URI, description and exception. That enum member is being renamed to `Error`. The old name calls the state an exception, but it really means a failed load, and that load may or may not carry an exception object. A similar rename is happening in the VR web image control, where `WebImageStatuses.Failed` becomes `LoadFailed`.

I only swap the enum member in both comparisons. The log text and the use of `result.Exception` stay as they are, because the result still exposes that property. I don't keep an alias for the old name, since a stale reference should break the build rather than quietly drift. Other callers of the enum probably need the same update and still need a look. A test should check that a failed load reports `Error`, that the failure is logged, and that `Source` is not set.